The account window has two gaps. First, once it is open it does not keep up with the account. After a quest and a toilet use, the experience, the toilet-used flag and the witch's required amount still show their old values. Second, on another player's page, the guild button and the guild name label do nothing, so you cannot open that player's guild. The wanted result is that the open overview follows the account's live state and that both guild controls open the other player's guild window.

I'm adding two tests to AccountWindowTests. The first shows Vick's window and checks the starting values: the experience label starts with "100 / ", the aura reads "4 (55/120)", the toilet flag reads the resource for "Nein", and the witch label mentions 50. Then Vick runs quest 0, waits out the quest, polls, drops an item at the witch and puts another in the toilet. The test pumps until the toilet label reads "Ja", then expects the experience to start with "270 / " and the witch label to mention 75. This pins down that the labels refresh on a state change and are not only filled when the window opens. I pump with AccountsTests.Pump instead of reading straight away because the update probably comes back through the message loop. The expected numbers have to match whatever the test server's quest and witch give. I should check that, and not tune the assertions to fit.

The second test opens Vera from Ulla's account as the other player. It clicks btn_guild and expects exactly one FrmGuild whose title contains "Owls". It then closes that form, raises OnClick on lbl_main_guild_value, and expects a single guild form again. Closing in between means Single() proves that each control opens the guild, and that no window is left over from the first click.

On the production side, the window probably needs to subscribe to the account's state changes and refresh the overview labels. It also needs to hook both guild controls to opening the other player's guild, and I still need to look at how the own-player case does that.